The add/edit customer form can only be created with no arguments. Nothing sets its view model, and nothing tells it which customer is being edited. The same form has to serve two flows: adding or editing a KV customer, and creating or updating a KA condiment customer. Callers should be able to open the page with a view model and an existing customer, or with no customer to create a new one. They should also be able to pass an optional action to run when the page's detail page is popped. The form rows (titles, inputs, options, flow selections, contacts, dividers) must still render for every item type.

Today `AddKvCustomerPage` has only a parameterless constructor, and that constructor just calls `InitializeComponent`. No `BindingContext` is set and no command parameter is set. The page binds its rows to `AllFillInItems`, so a page built this way shows nothing useful unless the caller wires everything up afterwards. The row templates come from a set of small loader objects (`TitleTemplateLoader`, `InputEntryTemplateLoader` and so on), each holding a `root` reference back to the page.

I want two public constructors, one per flow. The first takes an `AddKvCustomerViewModel` and a `CustomerKvDto`. The second takes a `CreateOrUpdateKaCondimentViewModel` and a `KaCondimentDto`. Each also takes an optional back callback. A single constructor taking `ViewModelBase` and `object` would be looser, and callers could pair a view model with the wrong DTO. With typed overloads the compiler catches that mistake. Both overloads chain to the parameterless constructor so `InitializeComponent` runs first. I still need to confirm that a parameterless constructor remains available for them to chain to. Both then call one shared private routine.

That routine stores the customer in `OnPageCreateCommandParameter`, which the base page hands to the view model's `OnPageAddedCommand`. A null customer therefore means "create". It then sets `BindingContext` to the view model. If a callback was given, it subscribes to the view model's `DetailPagePoped` event and invokes the callback. With a null callback there is no subscription at all. The handler is never unsubscribed, so I need to check whether view models outlive the page in either flow.

For the template selector, I am dropping the loader indirection. Title, entry, editor, vertical editor and select item will use the page's own templates (`TitleTemplate`, `InputEntryTemplate`, `InputEditorTemplate`, `InputEditorVerticalTemplate`, `SelectItemTemplate`). Double options, triple options, flow selection and the contacts block will become `DataTemplate`s over factory methods on the page. The divider will be a `BoxView` styled with `StyleDivider` from `Application.Current.Resources`. I must verify that each of those members exists on the page with the expected shape.

The divider lookup deserves a look. If `StyleDivider` is missing from the application resources, the indexer throws. If the entry holds something other than a `Style`, the cast throws. Either one fails when a divider row is created, not at page construction. An empty `AllFillInItems` should still just show no rows. Callers that currently create the page with no arguments and then set things themselves probably need to move to the new constructors. Other pages in the project are getting similar view-model constructors, so I should keep the pattern consistent with them.

A test should construct the page through each overload and check two things: `BindingContext` is the passed view model, and `OnPageCreateCommandParameter` is the passed customer (or null when creating). It should raise `DetailPagePoped` and confirm the callback runs exactly once, and that with a null callback raising the event does nothing. It should also check that every template on the selector is non-null and that the divider template produces a `BoxView` carrying the `StyleDivider` style.